The UI test scripts tap a control by giving its path and then the name of a handler method, such as "tap StartGame/Btn_Start OnBtnClick2" or "tap BattleSetting OnBtnClick3". This ties every test to how the scene's scripts are laid out inside. It also means a tap never checks that a button is actually wired to anything. A tap should work the way a player's touch does: name only the control and let whatever that button is hooked up to run. Tests would then break when a button stops working, not when a handler is renamed.

Today most "tap" commands in these board tests carry two things: the object path and the name of a method to call. The steps on the way into a level are examples: "Loading/BtnGuest OnBtnEnterGame", "StartGame/Btn_Start OnBtnClick2" and "BattleTarget OnBtnClick1". Settings works the same way, with "Battle/Setting OnBtnClick1" and "BattleSetting/Exit OnBtnClick2". The harness probably looks up the object and invokes the named method, so the test itself states which of several numbered click handlers a button maps to. Those numbered names say nothing about what the button does. If a button's own click binding were removed or pointed at the wrong handler, the test would still pass.

The need is for the tap to reach the handler through the button's real click wiring. The tests then exercise the same path a player's touch takes. I expect the harness side to change so that "tap <path>" fires whatever the control at that path is bound to. That work still needs a look in the support code, not here. In this file the job is to drop the method suffix from every tap. I keep the same object paths wherever the path already names the button itself.

Two taps do not reduce cleanly. The help tap, "tap BattleSetting OnBtnClick3", aims at the window object and relies on the method name alone to pick the action. With no method name, a bare "BattleSetting" no longer means anything. So I point it at the help button in the settings window, "BattleSetting/Btn_BattleHelp", and the test still asserts that the Help window comes up. The same thing happens in the shop tests, where "BuyTiLi OnBtnClick3" becomes "BuyTiLi/Btn_FriendTiLi". Whatever object name I choose has to match the real child in the scene. If it is wrong, the tap will probably fail to find anything, and that error is the one I want to see.

I considered leaving the method name as an optional second word that overrides the wiring. That keeps old scripts running, but it leaves the lookup by method name in place and with it the blind spot. A test could still skip the button's binding without anyone noticing. A single form of tap keeps every script honest, so I change all of them at once: this file, the tile tests, the shop tests and the end tests. The taps that never had a method, such as "tap BattleSetting/Btn_CheckBox1", "tap StartGame/" plus a booster name, and the drag commands, stay as they are. In the tile tests, the UseItem helper ends up appending an empty string after the slot number. That is harmless, but I could tidy it.

Some tests depend on a tap having a side effect. One checks that opening settings pauses the map and closing it resumes play. One checks that exiting from settings leaves the Lose, MapView and Main windows active. One checks that tapping BattleTarget starts play. The same assertions stay after the rewrite. If a button's wiring calls a different handler than the one the old scripts named, these assertions are where it will show.

The tests should pin down a few things. Every tap now goes through real bindings and the existing state assertions still hold. The help button in the settings window really opens Help. A tap on a path whose control has no click binding should fail loudly and not pass silently. I would add a small harness-level check for that last case if the support code does not already reject it.